The device-assembly scene code carries two misspellings that make it harder to read and search. The assessment-mode component keeps its per-device release delegates in a field spelled "onClickAcitons", and the practice-mode component exposes its scatter-position getter as "GetScatterPostion", both on the component and on the listener facade that other components call. Fix the spelling of the getter and the field wherever they are declared and used, so the names read correctly. Behaviour must not change: scatter poses still reach assessment mode, and release listeners are still added and removed as before.

Today the assessment-mode component keeps a private dictionary, `onClickAcitons`, mapping each device entity name to the delegate it attaches to that entity's `OnRelease` event. It writes the entry when it wires up the parts, removes the listener in `OnAssemblyCorrect` when a part snaps, and removes any remaining ones for unsnapped parts when the round closes. On every pass it also pulls scatter positions through `ListenerFrameComponent.Instance.practiceModeDeviceAssemblySceneComponent.GetScatterPostion()`, and rotations through `GetScatterRotation()`. Nothing is broken at runtime. The problem is only the names, which are misspelled and sit next to correctly spelled siblings like `GetScatterRotation`.

The field is private, so renaming it to `onClickActions` touches only this class. I need to catch the declaration, the assignment and the `AddListener` indexer in the wiring loop, the `TryGetValue` in the cleanup path, and the indexer in `OnAssemblyCorrect`. If I miss one, the compiler reports it, so this part carries little risk.

The getter needs more care. The practice component marks `GetScatterPostion` with `[AddListenerEvent]`, and the listener class `PracticeModeDeviceAssemblySceneComponentListener` forwards to it through a bare `Call()`. That probably means the dispatch matches the caller's method name against the registered method name, maybe by reflection. If so, the compiler cannot catch a mismatch. Renaming only one side would compile cleanly and then fail to find the method, or return null, when assessment mode asks for scatter positions. So I rename the attributed method on `PracticeModeDeviceAssemblySceneComponent`, the listener method, and the call site here together, spelled exactly alike. I could leave the old name as an alias, but that would keep the typo alive and give the registry two entries, so a clean rename is better. The listener class looks like it might be produced by a generator, so that still needs a look to make sure a regeneration does not bring the old spelling back. I also need to search the project for other callers of `GetScatterPostion` and for any string references to it.

The edge cases all come from the dispatch path. The comment in the loop says the scatter lists are applied only when their count equals the entry count, and otherwise each entry keeps its previous pose. A silent null or empty result from a broken lookup would therefore not crash anything. Parts would just stop scattering, which is easy to miss.

A test should run assessment mode with a populated `scatterPositionList` on the practice component. It should assert that the list comes through with the same count and values, and that the parts take those poses. It should also press and release a part and check that `OnAssemblyCorrect` fires exactly once, then reopen the round and confirm that a release is not scored twice.